The out-queue cause enum carries duplicate alias names, such as Blind and InvalidCallFlow, next to the real members. The HPiQ workflow provider uses these aliases when it removes a conversation. The aliases should go away so that each cause has one name, and every caller should use the canonical members.

When an HPiQ workflow ends as expected, the provider removes the conversation with OutQueueEventCause.Blind. When the workflow breaks off while the conversation is still queued, it removes it with InvalidCallFlow and then moves the media record to the FailedRoute folder. In the enum, Blind is defined as an alias of Redirected, and InvalidCallFlow as an alias of Failed. These names only add confusion, and they are being dropped along with the other aliases in the enum (Interflowed, ItemTransferred, DialOutOfQueueCall). Once they are gone, this code no longer compiles.

The fix is to call the canonical members directly, Redirected and Failed. Because the aliases share the same underlying values, the numbers passed to RemoveConversation stay the same, and so do stored statistics and anything downstream. Setting the failed folder and the gateway-failure reason stays as it is. I considered keeping the aliases and marking them obsolete, but the goal is a single name per cause.

Other callers of the aliases need the same switch. That includes the transfer, interflow and DTMF activities and the MCC status map, and any further uses still need a search. A test should check that both workflow ending paths report the same cause values as before.